The lobby ad banner manager can only ever show one banner. The array size and the fill loop both have a hard-coded 1, so more banners never appear. The manager should show as many banner slots as the ad info defines, and stay in step if that count changes.

Right now ADBannerMgr sizes m_cell as a one-element array, and Init loops with `i < 1`. That means only the first entry of m_global.m_adInfoList is ever read into a cell. The banner count is a bare literal repeated in two places, so changing one without the other would either leave cells empty or throw an index error. I'll tie both the array size and the loop bound to ADInfo.MAX_AD_BANNER_COUNT. This matches the wider cleanup that swaps magic numbers for named constants, such as the shop categories and the BGM type. I'm not just bumping the literal, because a shared constant keeps the two sites from drifting apart.

A few things still need a look. The scene or prefab has to actually assign that many ADBannerCell references in the inspector. Since m_cell is public and serialized, the inspector value may override the initializer. m_adInfoList.GetAt also has to cope with fewer entries than the maximum, perhaps by returning null, which Set would then need to handle. A test should confirm that every slot is filled when the list is full and nothing breaks when it is short.